Reading the calibration table back from an external USB noise source does not give clean results. The text fields (model, serial number, option number, calibration dates, place, tracking number, temperature and humidity) come back with the zero padding that was written to fill each fixed-width field. Those strings then compare and display wrongly. The calibration-save location taken from the index block is also off, because it is not made relative to the data block that the parser actually reads. Parsing a table that was written by the loader should return the original field values and a correct save location.

ParseRawTable reads a 16-bit big-endian value from the index block at RAW_OPTION_INDEX, converts it with IPAddress.NetworkToHostOrder and uses it as calSaveLocation. It treats that value as a position that needs no adjustment. It then decodes each fixed-width text field out of dataBlock with Encoding.ASCII.GetString and calls Trim(). The existing comment admits the weakness: Trim() removes only white space, so the zero bytes that LoadToRawTable writes as padding stay inside the strings. A model name shorter than RAW_MODEL_LENGTH therefore comes back with trailing '\0' characters. It looks normal in some places but fails equality checks and round-trip comparisons.

The location problem is a difference in reference points. The offset stored in the index block probably counts from the start of the whole raw table, index block included. The parser, though, works on dataBlock, which starts after the index. To turn the stored value into a position within dataBlock, I have to subtract RAW_INDEX_LENGTH. I should check how LoadToRawTable writes that offset, and how the later sanity check that throws "Index block offsets incorrect" uses calSaveLocation, before I rely on that. If the check compares against data-block positions, the unadjusted value would make it trip, or pass for the wrong reason. The freqCalSize read and the integer division that drops partial records stay as they are.

For the strings, the fix is to strip trailing '\0' first and then call Trim(). The order matters. Trim() alone does nothing to NULs. A single Trim with an explicit character set would drop white space only if I listed it all by hand. TrimEnd('\0') followed by Trim() removes the padding and then any spaces the user typed around the value. I apply this to all nine fields the same way, so they behave alike, and I update the comment to match.

There are edge cases to keep in mind. If a stored value is the text followed by spaces and then NULs, this handles it. If NULs come before trailing spaces, TrimEnd('\0') stops at the space, Trim() removes the spaces, and the NULs stay. That is probably not something LoadToRawTable produces if it pads only at the end, but it is worth confirming. Leading NULs and NULs embedded in the middle are also left alone. That is acceptable, since only trailing padding is expected. A field that is entirely zero bytes becomes an empty string, which is the natural meaning of an unset field.

No other file needs a change for the trimming. Callers that currently work around the padding, by trimming NULs themselves or comparing with Contains or StartsWith, would still work but could be simplified. I should look for any such workarounds. For the offset, anything else that reads the same index entry and assumes the older meaning needs to be checked for consistency.

A test should write a table with LoadToRawTable, using short values in every text field, parse it back with ParseRawTable, and assert that each property equals the original string exactly, with no '\0' characters. It should also cover a value with surrounding spaces and a field left completely blank. For the offset, the test should confirm that a freshly written table parses without the offset exception and that the calibration points read back match what was written. That pins down calSaveLocation being relative to dataBlock.